In the crop overlay, the distance within which a press grabs an edge of the crop rectangle, rather than moving it, is written as a bare 4.0. That number appears several times in the cursor-update routine and again in the left-button-down handler. Comments already warn that the two must stay in step, but nothing enforces it. If someone changes the tolerance in one place and not the other, the cursor can show one action while a press does another. I want one named tolerance used by both routines, with the current behaviour unchanged.

Right now the grab tolerance for the crop rectangle is the literal 4.0, written twelve times. UpdateCursor uses it twice in the InsetRect call for the interior test and once in each of the four edge tests. onScreenDrawingView_MouseLeftButtonDown repeats the same six uses, in the same order, to pick the ActiveHandle. Both methods carry comments saying they must mirror each other, and the down handler's comment names "the 4.0 tolerance" directly. The only thing keeping the hover cursor and the press action consistent is someone remembering to edit twelve identical numbers.

The fix is to replace every one of those literals with a single named value, HandleSize. I'll also reword the comment so it refers to that name rather than to a number that would no longer appear in the code. If HandleSize holds 4.0, both methods behave exactly as before. The comparisons stay strictly less-than and the interior test still runs first. I still need to check where HandleSize is declared and that it is a double, or at least converts cleanly, since it is passed to InsetRect and compared against System.Math.Abs of double differences. If it already exists for drawing the handles, I need to confirm that its value is 4.0 or that a change in hit tolerance is acceptable.

The structure of these two methods points to a bigger refactor: one hit-test function that returns a LayoutMode, with UpdateCursor and the down handler both mapping that result to a cursor. That would remove the duplication entirely. I'm not doing it here. It reshapes control flow in two input handlers and mixes a behavioural refactor into what should be a pure constant extraction. With the named value in place, that refactor becomes a smaller, separate step later.

On edge cases, the edge tests require the perpendicular coordinate to lie strictly between the rectangle's bounds, so points near corners that lie beyond both of the rectangle's bounds match no edge. That stays as it is. A point exactly HandleSize from an edge is not an edge hit because of the strict comparison. For a crop rectangle narrower or shorter than twice HandleSize, the inset rectangle degenerates. What InsetRect and Contains do with that needs a look, but it is the same situation as today with 4.0.

Nothing else in these methods needs to change. The order of the tests, the cursors assigned and the LayoutMode values all stay the same. Any other place in the file that sizes the handles or checks distances against 4.0 probably deserves the same substitution, and I should search for stray literals. Leaving one behind would recreate exactly the drift this change is meant to prevent.

A test should place points at distances just below and at HandleSize from each of the four edges, and just inside the inset interior. It should check that UpdateCursor's cursor and the ActiveHandle chosen on press agree in every case. A point matching both the interior and an edge test must still produce Move and Cursors.Hand. A point exactly HandleSize away from an edge must not select that edge. Whether a point on the inset boundary counts as interior depends on the inclusivity of Contains, so the test should record that result rather than assume it.